A delay created with a cancellation token leaves its cancellation registration attached to the token after the delay finishes. When a long-lived token is reused across many delays, these registrations pile up and keep completed delays reachable. Once a delay completes, by elapsing or by cancellation, nothing of it should stay attached to the token.

Right now the delay method calls cancellationToken.Register with s_cancelCallback and the completion source, and it discards the result. For a positive delay it schedules a timer through TimerScheduler.Schedule and returns a continuation that runs s_disposeCallback on that timer. So the timer gets cleaned up when the task finishes, but the token registration never does. With a long-lived token, every delay that elapses normally leaves a callback on the token that holds its completion source.

I'll keep the CancellationRegistration that Register returns and dispose it the same way as the timer, through a second ContinueWith on completion.Task with s_disposeCallback. I'd rather not write a combined disposable for the two. To add two continuations I have to stop returning the first one, so the method will return completion.Task directly. I should probably check that callers don't rely on getting the continuation task back. I also need to confirm that CancellationRegistration implements IDisposable so s_disposeCallback can take it.

Registration still happens before the timer is created, so a token that is already canceled still cancels before any timer exists. The branches for zero and -1 delays probably need a similar look. A test should check that the token has no callbacks left after the delay elapses, and that cancellation still completes the task as canceled.